The doc comment on the outline rasterizer says its outline is "this tree's own plain" one. The phrase hints at some other tree or version and means nothing to a reader. The comment should just call the outline a plain one, so it describes only what the class does.

The summary says the class takes the element's side, bounds, origin and direction, a step kind (FIZ) and the side lines. It traces a message and gives back the cell grid (GVV) with its first and last row. It then calls the outline "this tree's own plain one". The rest of the sentence is clear and correct: each line runs from its start to its end point, one cell per row, marked as a left or right edge by its half, with a flat line marked as the top edge. The words "this tree's own" are what confuse, because the comment is otherwise about this class's behaviour and has no other tree to contrast with.

So I only change that phrase to "a plain" and leave everything else in the comment alone, including the note that filling the inside is left to EVV.CutEdgeAndFill's Fill. This touches documentation only. Behaviour does not change, so there is nothing for a test to pin down. It is probably worth a quick look for similar wording in the related files.